The openings tool fails on real Revit models in three places. Nearly horizontal edges are ignored because their end heights differ by tiny floating-point amounts. The level lookup crashes when no floor plan matches the element. Grouping intersection points crashes when a shared point appears before any group exists. I want horizontal edges recognised within Revit's normal geometric tolerance. I want an element keeps its own level when no plan matches. I want grouping to start cleanly at the first shared point, so the command finishes and does not throw.

When the code searches for the lowest horizontal edge, it compares the Z values of the two edge ends with Equals, which is an exact match. Edges taken from real geometry rarely have identical end heights, so true bottom edges get skipped and minEdge can stay unset. The search appears twice in the same form. I will replace both with an absolute difference checked against doc.Application.VertexTolerance. That is Revit's own tolerance and is better than a hard-coded epsilon. Edges whose ends differ by less than the tolerance will count as horizontal, and nothing else changes about how the lowest one is picked.

In the level lookup, viewPlan stays null when no floor plan matches, and viewPlan.GenLevel then throws. The comment treats this as a known gap. The natural fix is to keep the element's existing level and replace it only when a plan is found. Callers probably expect a non-null level, and this keeps that true whenever the element had one.

In the intersection grouping, a point shared by more than one element calls wallFloorGroupList.Last(), which throws when the list is empty. I could skip such points. But a shared point is a real join, so I will open a new group at that point with an empty reference list and let the existing contains-and-add logic fill it.

Tests should cover three cases. First, an edge whose ends differ by slightly less than VertexTolerance is treated as horizontal. Second, the element's level is returned when no plan matches. Third, a first point shared by two elements produces one group containing its references.